The GlobalSettingID members for user-field settings carry inconsistent, legacy-style names such as KAI_CONST_ID_MASK next to UserField_* variants. We want one consistent naming scheme, so that every consumer, including the WELNETEC data access layer, refers to each setting the same way and the solution still builds.

In the WELNETEC data access layer, a switch over GlobalSettingID maps the ID, first-name and last-name mask settings to localized resource strings such as Resources.GlobalSetting_IDMask. It uses the old members KAI_CONST_ID_MASK, KAI_CONST_FIRSTNAME_MASK and KAI_CONST_LASTNAME_MASK. Those names are being consolidated into UserIDMask, UserFirstNameMask and UserLastNameMask. Once the enum is renamed, this switch stops compiling. I'll rename the cases one for one and keep every resource mapping the same. The file also has a using for Solrovia.Unison.Configuration, which probably serves nothing once the configuration namespaces are cleaned up, so I'll drop it. I still need to confirm nothing else in this file depends on it.

Adding aliases to the enum would be the alternative. I'm not taking that route, because duplicate values would make switches ambiguous and leave the inconsistency in place. The same renames have to land in UserFieldTool's UserFieldSettingIDs and in the other consumers. A test should check that each special field reads its name, designer group and mask from the renamed settings.